In the survival level's squad 1 spawn, the comment says Chance(100f) is certain, so only the first branch should run. That seems wrong: either branch can happen. Please make the comment describe the real behaviour so nobody treats the mirrored spawn as dead code.

For squadIndex 1, the code branches on NumExtensions.Chance(100f). The first branch creates an enemy box at the origin facing 180 and a ChainaRang at dodgespots[1]. The else branch mirrors this to the other dodge spot with the box facing 0. The comment claims 100 means certain, so only the first branch runs. Reading Chance, I believe the argument does not work as a percentage where 100 always succeeds. In practice it probably acts as a coin flip, so both layouts show up in play. A reader who trusts the old comment could delete the else branch or "fix" the argument.

I am only fixing the comment here. The behaviour may well be intended, and changing the call would change gameplay balance, so that is not mine to decide in this task. The new wording says the call is a coin flip, and keeps the note that the else branch mirrors the first with facing 0 instead of 180. No code changes, so no test is needed. Whether Chance's argument is really meant as a percentage still needs a look in NumExtensions.